The response handlers in this service, and in the sibling quote and sort services, all decode item arrays the same roundabout way. They call Common.GetObjects into a one-off local such as items, ds, list or klinedata, then assign or append that local on the next line. The local is never used again, its name often says nothing, and the formatting varies (sometimes both statements share one line). Please tidy every such spot so the decoded items go straight where they belong. Parsing, guards and when events fire must not change.

In each handler the packet body is parsed by hand: header fields are read with BitConverter, the item count is taken from the body, and the count is compared against the remaining length. In this file that check is written as count > packetData.Body.Length - index followed by a count > 0 check. Only then does the handler call Common.GetObjects<T>(packetData.Body, index, count), store the result in a local typed as T[] (or var in one sibling service), and on the next line hand that local to Items, AddRange or AddItem. The temporary does nothing else. It is never checked, logged or reused, so it is just noise, and names like ds or items do not help a reader.

There is no bug here. The need is readability and consistency across many near-identical handlers. Since the same two-line idiom appears in the JGCD handler, the delegate detail handlers (time and price), the new transaction shares and stock pool handlers, the ZTLS, FSYD, JHJ, SMLS, SMYP and ZLSD handlers, and the K-line, stock sort, market sort, PSO, CW and futures-code handlers elsewhere, I want one shape everywhere: the GetObjects call written directly as the right-hand side or as the argument. Three stray lines in the sort service that pack the declaration and the assignment onto a single line go away too.

I considered a shared helper that reads the count, checks it against the body length and returns the array. The handlers differ in how they guard, though. Some use IsItemCountInBody, some compare against the remaining length, some check nothing (the stock sort comment says the count passes through unchecked). They also differ in what they do with a count of zero: some raise the event anyway and some do not. A helper would have to encode those differences or quietly change them, and that goes beyond a tidy-up. Inlining keeps each handler's logic exactly as it is.

Typing is the main thing to confirm. Because the old locals were declared as T[] and then assigned to Items or passed to AddRange and AddItem, the call's return type already fits every target. Inlining does not change which overload is picked for AddItem or AddRange, since the argument's static type is the same. Evaluation order also stays the same: the array is decoded fully before being stored, and the event still fires afterwards. In the price handler the assignment wraps across two lines and will stay split for width, which is only formatting.

Everything around these statements stays as it is. That includes the length guards, the count > 0 checks, setting Count before or after assignment, setting Custom.isForCW in the CW flag-2 branch, and the comments about events not firing on empty replies. I should reread each edited spot to make sure I do not move a statement across a guard or drop a Count update. In newTransactionShares and stockPool2, Count is taken from Items.Count after the append, so that ordering has to stay.

Tests should pin down behaviour, not the form of the code. For a sample body with a known count, each affected event should carry exactly that many decoded items, matching the existing parsing. A zero-count reply should still fire or stay silent as it does today for that handler. A count larger than the remaining body should still return early with no event. Appending handlers such as the delegate detail and stock pool ones should still add to existing contents rather than replace them.